On this voucher entry form, the only way to reach another voucher is to type its number into the voucher number box. Users paging through records want previous and next buttons. From a voucher that is open, they should step one number back or forward. From a new, unsaved entry, "previous" should open the most recent voucher. They should see a clear message when they are already at the first or last record, instead of nothing happening or landing on a number that does not exist.

The form already knows how to load a voucher. Typing a number into txtVNumber and leaving the box runs txtVNumber_Leave, which fetches it. lblMVno shows the highest number, from objTC.GetMaxNumberDetails(TransType, VSeries). IsUpdate tells me whether an existing voucher is open. So I add click handlers for pedBackward and pedForward rather than a separate load path. Each one works out a target number, writes it into txtVNumber and calls txtVNumber_Leave directly. Every way of reaching a record then shares one loader. When IsUpdate is set, the target is the current number minus or plus one. In new-entry mode, backward takes the number in lblMVno, the latest voucher. Forward takes zero, because nothing comes after an unsaved entry.

For bounds, backward only proceeds when the target is above zero and otherwise shows a first-record message. Forward proceeds only when the target is above zero and no higher than GetMaxNumberDetails, queried fresh at click time so vouchers saved meanwhile count. Otherwise it shows "This is last Record". The buttons also need wiring to these handlers in the designer, which I still need to check. A test should cover these cases: backward from voucher 1 shows the first-record message, forward from the max shows the last-record message, a middle voucher moves one step each way, and from a new entry backward opens the max voucher while forward gives the last-record message.